Table rows with fractional values such as ability ratios, skill multipliers, the default critical rate and VIP auto speed parse wrongly on machines whose locale uses a comma as the decimal separator, so gameplay numbers silently differ by region. Also, switching back to Korean after another language leaves ability names and descriptions in the previous language. Both should behave the same everywhere.

The row constructors for abilities, init data, creature skills and VIP benefits call Convert.ToSingle with no format provider, so they use the current culture. The table files write decimals with a dot. Under de-DE, "0.1" is either rejected or has its dot read as a group separator, so the value comes out wrong. The TableAbilityData summary even says floats use the current culture. I'll pass CultureInfo.InvariantCulture to every ToSingle call in those constructors and update that summary. I'm doing it per call rather than setting a global thread culture, because a global setting would also change how UI text is formatted. Integer conversions are left as they are. Other tables probably need the same check. Separately, TableAbility.ReloadStringSheet returns early for Korean on the assumption that the base text is already Korean. After another language has been loaded, that text has been overwritten. I'll make Korean load its own sheet and only skip for Language.None.

Tests: the one that switches languages back to Korean should also check that TableAbility.GetName(1) and GetDescription(1) return "피해 감소" and "받는 피해를 10% 줄인다". A new test sets CurrentCulture to de-DE, builds rows straight from the table text files, and checks known values such as 0.1, 0.05 and 1.5. It restores the original culture in a finally block.